In the building upgrade popup, the production progress bar math is cluttered with explicit float casts on each fraction. It should read more plainly while the bar still shows the same current and next-level fill fractions for the miner's hourly production.

For the production row, the popup takes cur as the int-truncated GetAmountEachHour(), then passes SetProgressBarValues two fractions: cur divided by GetTopAmountEachHour() with a float cast on the denominator, and GetAmountEachHour(nextlevel) cast to float over the same top amount. GetAmountEachHour already appears to yield a non-integer value, since cur needs an explicit int cast. If GetTopAmountEachHour also returns a float, both divisions are float divisions without help, and the casts are just noise. I want to drop them so the line matches how the values are actually typed.

The key thing I must confirm first is the return type of GetTopAmountEachHour. If it returned an int, removing the cast on the top amount would turn the first fraction into integer division and the current bar would show zero until production reached the top. The second fraction is fine as long as GetAmountEachHour returns a float. The label text, built from cur and diff, stays the same. A quick check should confirm that a mid-level miner still shows a partly filled bar, not an empty one.